The scan settings' mail title can't be edited like the mail texts can. The Validater's shared scan definitions cover only the texts, so the title editor has no definition to check against. Titles edited on the title page should validate like texts and be written back to the device.

Today the partial Validater in this file exposes DefDevicePermanentSetting_Scan as a CScan that holds only ContentInfoList, the definitions the text editors read. There is nothing for a mail subject, so the title editor (FSubjectEdit, judging by the test that expects that dialog) has no definition item to read its rules from. I'll give CScan a SubjectInfoList whose SubjectInfo carries a SubjectTitle of type CDefineItem. That mirrors the existing content side, so whatever fills ContentInfoList from the device's schemas can probably fill the subject branch the same way. Like the existing definitions, it stays empty until the schemas are read.

The header comment needs a fix too. It says the file is compiled "here" by one plug-in, but 171, 172, 173 and 174 all compile it, so the shape must suit all four. I still need to check where the schema loader populates these properties. The test should edit row 0's title on the page, write it, reopen the device, and check that SubjectSettingList(0).SubjectTitle reads back.